Several local names in the busduct updater code are hard to read: `pointStart1`, `pointEnd1` and a bare `t` give no hint of what they hold. Clearer names are wanted for these locals, with no change in behaviour, so that the box placement and rotation logic is easier to follow and maintain.

In this updater I take the duct curve's two endpoints and rebuild them at the fixed `height` as `pointStart1` and `pointEnd1`. From those I get the normalized direction and pass the start point to `helper.GetVectorToMove`. Afterwards I read the family's total transform into `t` and build an unbound rotation axis from its origin and BasisZ, then rotate by π/2. The names say nothing about the fact that these are the endpoints projected to the target height, or that `t` is a transform.

I'm renaming them to `startAtHeight`, `endAtHeight` and `transform`. Every use inside this block has to change with them: the Subtract call, the GetVectorToMove argument, and the Origin and BasisZ reads. This is a pure rename. The move and the rotation stay exactly as they are, so the existing placement behaviour should be the test: a box placed on a segment ends up at the same position and orientation as before. The same kind of cleanup is happening in sibling files, so I'll keep the naming style consistent with them.